Message colours and translation files are still read from, and copied into, a user data folder taken from the old helper library. The rest of the program now keeps its settings and logs under its own user data folder, which tests point at a fresh temporary folder. These files should follow the same folder and be read by the same JSON helper as everything else, so that a user's edited copies sit beside their settings and tests do not touch a real profile.

Right now GetMessageColors builds its destination from libHelp.Dir.UserData and reads it with libHelp.JsonFile.Read. The translation loader does the same for its "Translation" folder and for each source's simple_messages.json and complex_messages.json. Settings.GetUserDataDirectory returns torsaFen.Dir.UserData, and the test fixture sets torsaFen.Dir.UserData to a temporary folder. So a test, or any caller that moves the user data folder, would still see these files copied to and read from wherever libHelp points. That is two sources of truth for one folder.

The fix is to point every lookup in this file at torsaFen.Dir.UserData and read through torsaFen.JsonFile.Read. I would rather not have Settings.GetUserDataDirectory and the rest delegate back to libHelp, because the program's own folder type is where the settings code already looks. The behaviour around the lookups stays the same. The user copy of message_colors.json is created only when it is missing and then takes priority over the shipped file. The Translation folder is copied only when the user folder is missing. A JsonReaderException in the simple file still skips the complex file for that source. I need to check that torsaFen.JsonFile.Read has the same generic signature and throws the same JsonReaderException on bad JSON, or that catch stops working. I also need to look for other libHelp references in the project, and probably drop the library reference once none remain.

A test under TestFolders should call GetMessageColors and confirm that message_colors.json appears in the temporary user data folder. It should also load translations and confirm that a "Translation" folder is created there. A malformed simple_messages.json should still be reported and not crash the load.